When a user table is saved under a new caption and one of its text cells holds a line break, the stored copy does not come back the same. The break is turned into a space. Values with commas or quotes also go through the import unevenly. Saved tables should keep every text value exactly, including commas, quotes and line breaks.

Today ucTable.ToUserTable runs every string through CsvText before storing it. CsvText replaces CR and LF with spaces, and it quotes only texts that hold a comma or a quote. So a note like said "hold" followed by a newline and then go is stored with a space where the newline was, and the saved-as table no longer matches the original. The quoting also lives in the user control, while the actual comma-separated text is written by TransferToAccess. Other callers of TransferToAccess, such as the info rows that hold a log path with a comma in it, get no quoting at all. I'll move the quoting into TransferToAccess. Every string goes between quotes with its quotes doubled, and non-strings are still written in dt.Locale, so numbers keep their decimal point. ToUserTable then copies values unchanged. Quoting always, rather than only when a comma or quote appears, keeps line breaks inside the field. Whether Access's text import accepts a quoted line break probably still needs a look.

The save-as test should insert an info value containing a quote, a comma in the caption column and a newline. It should then check that the row reads back with the newline intact and that the saved table equals the rows taken before. A reading test should cover a log file whose name has a comma and check that its path appears in InfoTable.